The window manager cannot track several of our screens. There is no window type for simulation mode switching, the free curve pattern screen, or the drive-system setting and communication screens: management data, system/user parameters, positioning table, point data setting and teaching, bulk data communication, and position monitor. Because of that, these screens cannot register themselves, and other code cannot ask whether one of them is open. Callers also need to find out whether a window of a given window or view-model class is open, or is mid-communication, and get its title. With that, they can block an action and tell the user which window to close first.

Today the manager's Types enum stops at SelectMenu before None. Any screen outside that list has no key to register under. The free curve pattern window now wants to call AddManagedWindow with a FreeCurvePattern type. The shutdown check elsewhere lists MANAGEMENT_DATA_SETTING, POSITIONING_TABLE_SETTING and POINT_DATA_TEACHING as windows that block closing. So the first job is to add the missing members. I'll put them before None so None stays last. I'll group the eight drive-system screens under one comment, since they belong together and there are too many for a comment each.

The second need is queries. Internally the manager already has HasManagedWindows(type), GetLatestSerialNumber and GetManagedWindow(type, serial), and these look like internal helpers. I'll expose a public HasManagedWindow(Types) that just delegates. I'll also add GetManagedWindow(Types), which returns the window registered most recently under that type, or null when there is no serial. That saves callers from juggling serial numbers.

Some callers only know the class, not the enum value, so lookup by type alone is not enough for them. For those I'll add a generic GetManagedWindowTitle<T>(duringCommunication). It walks managedDic_ and matches when either ManagedWindow or ManagedViewModel is a T. That second case matters because some screens register their view model rather than the view. If duringCommunication is set, it also requires IsDuringCommunication. On a match it returns the window's Title. When there is no window object it falls back to GetWindowTitle for the entry's WinType, so a view-model-only registration still yields a name for the message. HasManagedWindows<T> and HasDuringCommunicationWindow<T> are thin null-checks over it. One caveat: when several entries match, the title comes from whichever the dictionary yields first. That is fine for an "is anything open" prompt, but it should not be relied on to pick a particular window.

Tests should register a window status under one of the new types and check HasManagedWindow and GetManagedWindow, including null after removal. They should also check the generic lookups. Matching through a view model alone should return the fallback title. The communication filter should exclude a status whose IsDuringCommunication is false. GetWindowTitle probably needs entries for the new types, so I still need to check that.